The billing account funding summary cannot report interest. The grouped summary query sums the interest on each payment, but the summary view schema has no interest column to receive that sum. Payment summaries need the total interest collected alongside transactions, amounts due and amounts collected.

The summary view's Fields enum currently lists Transactions, Total_Amount_Due and Total_Amount_Collected, and GetDbFields registers a decimal DBField for each. BillingAccountFunding's summary query now emits SUM of the list view's Interest column aliased to BillingAccountFundingListSummary.Fields.InterestPayment, so that name has to exist in the enum or the code won't compile. It should also be a registered field so the summed value is typed and mapped like the other totals. I'm adding InterestPayment at the end of the enum so the existing members keep their positions. I'm registering it the same way as the other aggregates: an empty table name, since it's computed and not tied to a base table, and a type of System.Decimal.

This depends on the list view exposing Interest and on the funding table's Interest column, which change alongside this. A test should run the summary query for an account that has interest-bearing payments and check that InterestPayment equals the sum of the per-row Interest values. It should also confirm the existing Transactions and Total_Amount_Collected totals are unaffected.